The giant summon setup preloads two audio clips: the per-giant voice and the common summon sound. These preload calls should state every argument of `getBundleObject` explicitly, as other resource calls in the project now do. Preloading must keep working so `SoundEvent` can play both sounds as soon as the events fire.

Today the setup builds `audioName1` from `strValue2` and `giantNo`, takes `audioName2` from `strValue3`, and calls `getBundleObject<AudioClip>` with only the name. It relies on the method's default for the second parameter and throws away the return value, because the only goal is to warm the bundle cache. Other call sites are being changed the same way. `TodoNewicon` now passes `false` to `checkForResource` explicitly. So the project is probably dropping reliance on optional parameters, and this call has to spell out its second argument.

I pass `null`. I don't pass a real value because this is a fire-and-forget preload with nothing to hand back. I still need to check what the old default was. If it wasn't `null`, this is a behavior change, not a cleanup. Any other one-argument `getBundleObject` calls across the project need the same treatment. A test should confirm that both clips still load with a `null` second argument, with no exception, and that the summon voice and common sound play on cue.